The Planning component sometimes shows duplicated day columns and task rows. This happens when its parameters are set again while it is still loading holiday data asynchronously. The grid should always show each day and each row exactly once, whatever order the renders happen in, so the schedule stays readable and correct.

Right now GenerateCasePlanning replaces _baseCasePlanning with an empty list first, then fills it while awaiting CasePlanning.Init for each step. That call probably awaits the holiday lookup over HTTP. GenerateRowPlanning does the same with _rowPlanning. If the parameters arrive again mid-load, which is probably a second OnParametersSetAsync, a second run resets the field while the first run is still suspended. Both runs then add into the shared list, or one run's additions land in the other's list. The result is duplicated cases or rows, and the component can render a half-filled list in between.

I build each list in a local variable and assign the field only once the loop ends. Every run then produces a complete, self-contained list, and the last one to finish replaces the field in a single step. A lock or cancellation token would be heavier than needed. A bUnit test should render with parameters twice during loading, serve holidays from a local listener, and check that there are exactly 2 body rows, 17 day headers and the expected greyed days.